Every button click sound in the UI calls simpleAudioManager.Play with the raw number 4 as the channel. Nothing at the call site says what channel 4 is, so a reader cannot tell which audio layer button sounds go to. Someone changing channel assignments has to hunt for the bare literal in dozens of files. I want these click-sound calls to name their channel through the game's audio channel enumeration, so the intent is readable and the channel can be followed by name. The sound heard and the layer it plays on should not change.

In this inspector, six click handlers start by calling DalneRix.Instance.simpleAudioManager.Play(4, "GenericButton"): previous, next, upgrade, sell, buy and zoom. The same call with the bare 4 appears in many popups and views, among them SellConfirmPopup, RestockPopup, SettingsView, CheckinPopup and SellAmountPopup. The number is a magic value. It probably maps to a layer in AEAudioChannel. I read it as the shared UI/effects layer, AEAudioChannel.sharedLayers, but I still need to confirm that this member's underlying value really is 4. Otherwise the click sounds would move to another channel.

I'll pass the named enum member instead of another constant or a helper like PlayButtonClick(). A wrapper would hide the channel even more. A new constant would duplicate what the enum already expresses. Naming the member right at the call keeps each call just as explicit as it is now. Before I do this, I need to check that Play has an overload or parameter type that accepts AEAudioChannel. If it only takes an int, every call needs a cast, or the signature has to change. Whichever way that goes has to compile across every caller.

Behaviour in this file stays the same apart from the argument. The surrounding logic stays as it is: the longitude sort in OnPreviousClicked and OnNextClicked, the popup creation in OnSellClicked, the store lookup in OnBuyClicked, and the Owned check in OnZoomClicked. OnZoomClicked still plays the sound even when the airport isn't owned. The sweep has to cover every remaining Play(4, ...) in the project, including files beyond the popups I've listed. A leftover literal would undermine the point of the change. Any call that uses a channel other than 4 needs its own mapping checked, not a blanket replacement.

Testing is light since this is a mechanical change. A test should pin down that AEAudioChannel.sharedLayers converts to the same channel index the manager used for 4. It should also check that clicking one of these buttons still reaches Play with "GenericButton" on that channel. A search for Play(4, returning nothing confirms the sweep is complete.